When an up-down cell in the grid goes into edit mode, a second spinner appears: the edit box that covers the rest of the cell draws its own up/down arrows just left of the cell's real spinner. The cell should show only its own spinner, and clicking that spinner should still change the value. I also want a check that the calendar dropped down from a date cell's arrow shows the selected day highlighted. Nothing checks what either of these actually looks like on screen, so a regression in either would go unnoticed.

The up-down edit box's OnPaint calls base.OnPaint, then always takes ButtonArea, splits it into an upper and a lower half and draws the arrows. It never asks whether the box is meant to have a button. Inside a grid cell the grid draws the spinner itself and the editor sits over the rest of the cell, so the editor's arrows are surplus. ButtonArea probably still has a real size there, which is why the second set of arrows shows up.

The simplest cure is to let OnPaint return right after base.OnPaint when base.ButtonType is EditButtonType.NoButton. The box then still paints its text and background, but no arrows. I prefer this to narrowing the editor's bounds, or to checking whether the parent is a grid, because ButtonType already says whether a button belongs to the box. That is probably how the grid configures its hosted editor, and I should confirm it. A standalone box with a button keeps drawing exactly as before. The early return only touches painting. Any mouse handling tied to ButtonArea still needs a look, but the spinner clicks in the existing test go through the grid's own button, and that test must keep passing.

Tests need real pixels, because the fault is only in what gets drawn. In the spinner test, after the three clicks, I pump messages a few times with short sleeps so the editor paints. Then I copy the grid's screen area into a bitmap and assert that HasButton still finds the cell's spinner. In the strip from cell.Right - 40 up to cell.Right - 19, across the cell's height, no pixel may be darker than brightness 0.7, since any edge or arrow would be. The existing asserts, UpdateData and a final Quantity of 4, stay as they are.

For the calendar, I click the date cell's button with EditMode set to EditOn. Then I walk up from form.ActiveControl until a type has a non-public GetDropControl method, and call it to get the drop-down. After pumping messages I capture that control and count pixels exactly equal to SystemColors.Highlight. A count between 50 and 800 means one day's cell is filled, not nothing and not a whole block. A second click closes the drop-down. These tests need System.Reflection and System.Threading. They depend on a visible desktop and on timing, so they may be fragile on headless runners.